The egg's horizontal speed is exposed on EggController under a property named "viticalSpeed". It wraps xSpeed, yet the name suggests vertical motion. Game code that pushes or bounces the egg sideways, and the tests that check launch direction, read as if they dealt with vertical speed. This misleads anyone who works on movement. The property should be named for what it is, horizontal speed. Movement and physics behaviour must stay exactly the same, and every caller and test should use the new name.

On EggController, viticalSpeed is a get/set wrapper around xSpeed, the horizontal component. Other code uses it that way. SpringShoesBuff writes the tilt-derived speed into it every frame. MonsterCpture flips it to ±5 on side contact. The controller itself uses it in the wall-bounce branches, in checkWin, and for the random bottom relaunch. The name says "vertical", so a reader of these call sites gets the axis wrong. In this file, the play tests assert on it for launch angle (speedNum·cos(a)·0.98), for the sign of the speed after each uptype jump, and for sign reversal after a wall hit.

I am renaming the property to horizontalSpeed rather than removing it and having callers touch xSpeed directly. The setter is the public entry point that buffs and captures already go through, so keeping the accessor keeps the change mechanical. Only the name changes. C# could keep the old name as a forwarding property, but a leftover obsolete shim would prolong the confusion. So all references move at once, and that covers the other test classes, including the level and shop tests. While I'm in EggController, I'll also give the meaningless local names (diddd, ppown, tckss, vvvvv) descriptive ones such as windLimit, floorY, topY and worldPoint. I'll fold the one-use wind increment temporary into a single statement. BackImg's rrr becomes sr.

None of this should change behaviour. The tests in this file only swap the member name and keep their expected values and comparisons as they are: the cos-based launch speed and the sign checks after each tap. If they pass unchanged, they confirm that the rename and the tidied locals did not alter the physics.